In the Android app, tapping a link in a "links" module only shows the link's URL as text. Tapping a link should follow it. A folio:// link should open inside the app, and any other link should open in the device's browser, so that links are actually usable.

Right now LinksModuleView overrides ItemText to return item.Url. The base ModuleItemsView then shows that text in place of the list until back, so the user sees the URL and nothing else. The base view now has a virtual OpenItem hook that runs before the in-place display, and returning true skips that display. Overriding OpenItem here fits better than overriding ItemPages, because a link has no pages. It is also simpler than reworking the in-place text, and the ItemText override is then no longer needed.

Inside OpenItem I check whether the URL starts with "folio://", ignoring case. If it does, I hand it to AppManager.UI.Navigate so the app handles it internally. Otherwise I start an ActionView intent with the parsed URI. Either way I return true. I still need to look at what happens to a malformed URL, or to one with no app that can handle it, because StartActivity could then throw. A test should check that a mixed-case folio link is routed to Navigate and that an http link goes to the browser intent.